Two bugs. First, in the label chooser, if an earlier project's name begins with the chosen project's name (for example "newsletter" before "news"), the chooser does not keep "news" as the chosen project and does not keep both projects listed. Second, when a draft is published, the cleaning step does not resolve relative links against the source page. "../" and links that climb above the site root should end up as correct absolute addresses. Both need fixing, with regression tests.

When the labels field opens the LabelChooser, it first sets Projects to the window's project list and then sets Project to the chosen one. Where the chooser holds "newsletter" ahead of "news", "news" does not end up as Project, or the list no longer holds both entries. The likely cause is that the lookup matches by name prefix or by a starts-with search over the list, so "newsletter" wins. I want an exact name match, probably on the same server too, and no change to the order callers set things in. The test builds exactly that pair and checks that Project.Name is "news" and Projects still has length 2.

For publishing, the cleaning pass run by PublishContext.BeginPublish with PublishType.DraftPublish probably resolves relative hrefs by hand or not at all. From a page at /docs/2024/page.html, "../notes.html" must become /docs/notes.html. "../../../home.html" climbs past the root and must clamp to /home.html, not fail or keep the extra "..". Standard URI resolution against the page address does both, so I'll rely on it over string splicing. The test runs Application.DoEvents after BeginPublish so the cleanup has run, then asserts both rewritten hrefs appear in Content.